The folder browser tests have a small private helper that checks whether a form is the inner folder browser dialog. It has only one caller, so it adds indirection without any payoff. Fold that check into its single call site to keep the test class lean and easier to read.

Right now `IsBrowser(Form)` in the test class only compares `form.GetType().Name` to "InnerFolderBrowserDialog". Its one caller is the branch in the dialog-handling callback, which sets `DialogResult.None` on the browser so the test can tell whether New Folder closed it. Having a separate static method for a one-line type-name check makes the reader jump away from the callback to find out what counts as a browser. It also suggests the check might be reused, and it isn't. I'm putting the comparison directly into the `else if` condition and deleting the helper.

Behaviour stays the same. The same string is compared against the same `GetType().Name`, and the earlier branch that fills `txtResponse` still runs first. I should search the rest of the class to make sure nothing else calls `IsBrowser` before I delete it. The existing tests, such as `OpenXmlPutsTheChosenFileIntoTheXmlBox`, should pass unchanged, and no new test is needed.